The XML doc comments on ContentViewMetaClass point their cref at "cContentViewMetaClass", a type that does not exist. The generated documentation ends up with broken links, and the compiler probably warns about an unresolved cref. The comments should reference the class by its real name.

The class is named ContentViewMetaClass. Its summary comment and its constructor comment both use a see cref of cContentViewMetaClass, with a stray leading "c" that matches no type. Where the "c" comes from is unclear. It is a documentation-only defect: it does not change any behaviour, but the crefs will not resolve. The fix is to point both crefs at ContentViewMetaClass. I could drop the cref and write plain text instead, but a resolvable cref is better because it keeps the link and stays in step if the class is renamed.

This fits the wider naming cleanup in the related definition files, such as the usergroup and pidnumber spelling fixes and the replaced placeholder variable names. Other metaclass files probably carry the same "c" prefix in their crefs, and those still need a check. No runtime test applies. A documentation build with unresolved-cref warnings enabled should come out clean for this class.